When an unlock notice is shown after an explore result, the handler for the shared unlock window's center button is attached again every time. After several notices, one button press runs OnUnlockGo several times. Each press should run it exactly once, no matter how many notices came before.

In ExploreResultFunctionDebug, each unlock notice sets the body text and the center button text on m_unlock_wnd. It then subscribes OnUnlockGo to OnCenterButtonFunc and opens the window. Nothing here unsubscribes, and the window is shared, so subscriptions pile up across notices. The old comment says the raid flow behaves the same way. Whether OnUnlockGo or the window clears the handler elsewhere still needs a look. I won't rely on that.

The fix is to unsubscribe OnUnlockGo right before subscribing it. Removing a delegate that isn't attached does nothing, so the first notice works too. Delegates built from the same method on the same instance compare equal, so a freshly constructed Action<string> removes the earlier one. The alternative is to subscribe only once when the window is created. That splits the wiring away from this code, so I'd rather keep it local here.

ExploreResultFunction has the same pattern and gets the same change. The raid flow probably needs it as well. A test should show several notices in a row, press the button once, and assert that OnUnlockGo runs once.